The accounts-entry display controller in the Finance user controls is full of explicit casts that add nothing. Null literals are cast to the type they are assigned to or returned as. `this` is cast to the controller interface it is handed to. A lambda is wrapped in an explicit `Predicate` cast. These casts make the constructors, the status-bar code and the dispose logic harder to read and review. I want the redundant casts gone so the code reads as ordinary C#. Nothing should change in what the controller does, shows or disposes.

The controller has several constructor overloads. Each sets `Mode`, creates `_entries` and `_dataAdapter`, builds `_contract` through `Create.View.ShowAccountsEntry()` and assigns the controller back with `(IShowAccountsEntryController) this`. It opens the view only in `SearchMode.Open`. One overload resolves a voucher series id from a code using `Find((Predicate<VoucherSeriesBE>) (vs => ...))`. The filter-building code passes `(string) null` into `StatusbarTextAdd` when a number is zero, and it initialises several locals as `(string) null`. `ExecuteSearch` and `ExecuteTrySingleSearch` return `(object) null`. `Dispose` calls `GC.SuppressFinalize((object) this)`, and the protected dispose sets the fields back to `(AccountsEntrySA) null` and `(IShowAccountsEntryContract) null`.

None of these casts changes what the compiler picks or what runs. The target types are already fixed by the declaration, the return type, the parameter or the property being assigned. The casts are noise, and I want to drop them so the intent of each line is visible. I'm keeping the `this.` qualifiers, the braces style and the existing comments. This is a cast-only cleanup, and mixing in other style changes would make it harder to confirm that behaviour is untouched.

I need to check a few places before treating a cast as redundant. First, assigning `this` to `_contract.Controller` without a cast compiles only if the class implements `IShowAccountsEntryController`, either directly or through a base class. An explicit interface cast on a non-sealed class compiles even when the interface is not implemented, so the cast could be hiding a missing declaration. I'll confirm the class declaration. If it lacks the interface, the implicit assignment will fail to build, which is a useful discovery rather than a silent change.

Second, the `Find` call. Dropping the `Predicate<VoucherSeriesBE>` wrapper relies on `GetByAccountsId` returning something whose `Find` takes a `Predicate<VoucherSeriesBE>`. That is probably a `List<VoucherSeriesBE>`, but I should verify there is no `Find` overload taking a different delegate that would make the lambda ambiguous. The null-conditional chain, which yields a `Guid?` through `?.Id`, is unaffected.

Third, the conditionals passed to `StatusbarTextAdd`. Each of `num != 0 ? num.ToString() : null` and its mirror forms types as `string`, because one branch is `string` and the other is the null literal. So even if `StatusbarTextAdd` had an overload taking `object`, resolution would not shift. I'll still look at its overloads to be sure. `ExecuteSearch` and `ExecuteTrySingleSearch` return `object`, so a bare `null` is the same value. `GC.SuppressFinalize` takes `object`, so passing `this` converts implicitly. The field resets in the protected dispose just assign null to reference-typed fields. The null checks there still guard the case described in the comments, where the series lookup returns early and leaves `_dataAdapter` and `_contract` unset.

No other file needs to change, since the public surface and all observable behaviour stay identical. The real test is that the project still builds with no new warnings. Beyond that, the existing behaviour is what any test should pin down. Constructing in a mode other than Open must build the view without opening it. A voucher series code with no match must leave the controller undisposed-safe, so `Dispose` does not throw on null fields. Zero account, contact or case numbers must pass null status-bar text. Both search methods must still return null.